The infix expression evaluator gives wrong answers in common cases. Comparisons joined by && or ||, such as "1<2&&3<4", come out wrong. Operator signs inside quoted strings are read as operators. Number parsing probably depends on the machine's culture. Rules written with these expressions should evaluate the same way everywhere, so these cases need fixing and need tests that keep them fixed.

RpnExp builds postfix with a small char stack. When a comparison sign arrives, it flushes every pending operator back to the nearest '('. That includes a pending && or ||, so in "1<2&&3<4" the && is emitted before the right-hand comparison is read. + and - stop only at '(' or at a pending comparison, not at & or |, so "1<2&&1+2<4" also pops the && too early. Quotes get no special handling: in "\"a-b<c&d\"" the -, < and & are taken as operators. I'll make the comparison flush stop at '(' , '&' or '|', and make + and - stop at '&' and '|' as well. I'll also track when the scanner is inside double quotes and copy that text through unchanged. That is simpler than a full precedence table and fits how the stack already works.

The tests go into the existing RPN test, behind a small eval lambda. They should pin down that && binds looser than comparisons and +, that * binds tighter than > in "5>2*3", that quoted operator signs stay text, and that "" counts as a value. They should also show that a boolean result can be compared with true and that a string comparison can follow a numeric one. For numbers, GetValueByRpn probably needs to parse with the invariant culture. The test switches CurrentCulture to de-DE, checks "0.25+1.5==1.75", and restores the old culture in a finally block so other tests are not affected.